Plug-in managers and services packaged as DLLs in the Plugins folder beside the kernel are never picked up by the kernel's main manager. Only what the kernel itself already knows gets managed. Plug-in managers should be discovered and run like the built-in ones, including plug-ins loaded before the main manager starts.

Today the main manager's Stop just calls stopManager(false), and nothing links it to the assemblies that the new AssemblyManager loads. That manager registers the kernel's own assemblies as BASE and each DLL in the Plugins folder as PLUGIN. It then tells its listeners about types that implement one of their ListeningTypes, and it also replays assemblies registered before a listener arrived. So the main manager only has to become one of those listeners. The natural place is beforeManagerInitHook, so the subscription is in place before it starts collecting managers. Because of the replay, the order in which the two managers start should not matter.

AssemblyManager.shutdownManager clears its listeners, so registering again on every init is required, not just tolerated. The class also has to implement IAssemblyListener and declare ListeningTypes covering managers and services, and I still need to check that its callback handles types it already knows. A test should load a plugin DLL, then stop and restart, and confirm the plugin's manager appears once.